The main-window tests keep their reflection and message-loop helpers private, so the new tests for the compose, reports, port-settings and API-docs windows cannot reuse them. Nothing answers the message boxes that those windows raise, so such tests would hang. The tests also never check that a message queued while the API runs is later sent by the background sender, or that the Port Settings, API Docs and About menu items work. I want shared helpers for driving windows and answering message boxes, and coverage for the queued sender and those three menu items.

Right now the main-window test class has three private helpers for reflection and the message loop. Get reads a non-public field through reflection on typeof(Form1). Click invokes a named handler with the form and EventArgs.Empty. Pump calls Application.DoEvents and sleeps 50 ms until a condition holds, and fails with "Not reached within N s" when the time runs out. They work, but because they are fixed to Form1 and private, they cannot reach ComposeForm, ReportsForm, PortSettingsForm or ApiDocsForm, and those are the windows I need to test next.

I'll move them into a shared internal static Ui class. Field, Call and Click will look up members on form.GetType() instead of on Form1, so any window works. A common base class would also share them, but it would tie every fixture to one inheritance chain, and the tests already receive their setup from a collection fixture through their constructors. A static helper is simpler. Call takes arbitrary arguments, which the compose tests need for things like ParseCSV with a file path. Every use in this class becomes Ui.Field, Ui.Click or Ui.Pump, and the System.Reflection and System.Threading usings go away.

Message boxes are the harder part. A MessageBox call blocks the handler that raises it, so a test that clicks Save or About would wait forever. A MessageBoxAnswerer that runs a WinForms timer handles this. The timer's ticks still fire inside the modal loop. On each tick it finds the open forms whose type name is MessageBoxForm, records each caption in order, and presses OK, or one of the named buttons if some were given. It copies the open forms with ToList before pressing buttons, because closing a form changes the collection.

For the port dialog I'll use the same approach: a second 100 ms timer finds any open PortSettingsForm, types 8099 into txtPort and presses btnSave. After that, lblApiEndpoint should contain the 8099 send address. API Docs is probably shown without blocking, since I fetch it with Single() from the open forms and dispose it. Its txtDocs should show the check URL on 8099. The captions should then be exactly "Success" followed by "About". The 8099 port is saved into the shared database, so I still need to check that the fixture's Reset clears it. Otherwise the first test's 8085 endpoint check could fail depending on test order.

For the sender, each start/stop run will queue a PENDING row with TxnId "BULK_F" plus the run number after pairing, and pump for up to 15 s until that LogId shows up among the SUCCESS logs. The row is added after the sender's first pass, so only the refresh interval can pick it up. Setting RefreshInterval to 2 keeps the wait short instead of the 30 s the comment mentions. Giving each run its own TxnId keeps the two rows distinct. Because a running sender may take any PENDING row in the shared database, I'll change the automation test's T4 row from PENDING to SUCCESS. That test only needs a log id for the unpaired send, and it probably shouldn't leave something a sender could pick up.

The tests should pin down the following. The queued row reaches SUCCESS within 15 s. The endpoint label and the docs text follow the newly saved port. The message-box captions come in exactly the order Success then About. The existing start/stop, banner and countdown behaviour stays the same through the helper change.